The code that builds the sampling and AD-start commands is cluttered with type casts that do nothing. The LED status byte and the low byte of the motor speed are converted more than they need to be. I want these casts tidied away so the byte layout is easy to read, while every byte sent to the device stays exactly the same.

Both command builders fill txData with the same trailing fields. Byte 3 casts ledStatus to byte, which only makes sense if it isn't one already. Byte 4 casts motorRPM to ushort and then to byte. Storing ledStatus straight into the byte array must compile, so it is probably a byte already and that cast adds nothing. Casting straight to byte keeps the same low eight bits as going through ushort first, including for a negative RPM sent as two's complement. The comment about little-endian order and negative RPM stays true either way.

I'm keeping the ushort cast before the shift for byte 5. That one documents the unsigned reinterpretation the comment describes, so it is worth keeping. The same kind of redundant cast cleanup is needed in the receive path, on the length byte and the AD voltage scaling. A test should check that a negative and a positive RPM, plus each LED value, produce the same six bytes as before.